When a reinforcement area is loaded, subclass records are read against whatever VersionLoad happened to be set before loading. The version is stored at the end of the data. Subclasses need the file's actual version while reading their records so that older saves load correctly.

Right now OnLoad dispatches straight to the virtual Load. Subclasses read their records first and call the base Load last. The base Load is what reads the trailing double into VersionLoad. So any version check a subclass makes while reading sees a stale value: the default, or the version from an earlier load. The version-dependent branches are therefore wrong for the file actually being read.

I don't want to reorder every subclass override. The version sits at the tail of the stream, so in OnLoad I can seek to sizeof(double) before the end, read VersionLoad, and restore the original position before dispatching. Load still reads the same bytes again, which keeps the stream aligned. This only works if the stream supports seeking, so I guard it with CanSeek. Non-seekable streams keep the old behaviour. Seeking from the end also assumes the version is the last thing in the stream, which probably holds per record but still needs a look for the helper's streams. A test should load an older-version record and check that a subclass observes the correct VersionLoad during its reads.